The shop list cannot be set up with only a list of items: every caller must supply a sort parameter and both age-check callbacks, even when none are needed. Its safe-area check also no longer fits the Rect the safe-area plugin returns.

Right now `ShopListComponent.Initialize` requires `_sortParam`, `_ageCheck` and `_ageSet` on every call. Shop screens that have no sorting and no age gate still have to pass dummy values. I'm giving them defaults of 0, null and null, and leaving the list required. That lets existing callers compile unchanged and simple ones pass just the list. I prefer this to a second overload, since it matches the defaults being added to `FriendListComponent`, `ItemIconComponent` and `HelpContentsView` in the same sweep.

Because the callbacks can now be null, I still need to check that the rest of the class tolerates null for `_ageCheck` and `_ageSet` before it invokes them. That code isn't in the lines I'm editing, so I'll look at it separately.

In the safe-area method, the local is typed `Vector2`, but `SafeAreaPlugin.GetSafeArea` hands back a Rect. The `iPhoneXRectTransformChanger` is being switched to Rect the same way. I'm retyping the local as `Rect`. Rect has a `y` property, so the `area.y > 0` test still compiles unchanged.

A test should show two things. First, calling Initialize with only a list works. Second, the safe-area branch still turns on a positive `y` and is skipped when `y` is not positive.